When an employee has more than one one-off (una tantum) shift in the same week, the attendance printout goes wrong on those days. A day with a one-off shift does not show only that day's variation, because the one-off shifts dated on other days bleed into it. Each day should show only the one-off shift dated on that day, such as a rest on Thursday and 10–12 on Friday.

In StampaPresenze, the day-by-day logic walks the employee's one-off rows (filter2). As soon as one of them has a dataUnaT equal to giorno, it returns StringaTurno(filter2). That call passes the whole set of one-off rows, not just the one that matched, so the rendered string can pick up shifts meant for other dates. With two one-offs in the same week, Thursday and Friday would probably both render wrong. To fix it, I filter filter2 down to the rows whose dataUnaT date equals giorno before handing them to StringaTurno. That keeps the precedence rule intact: a dated one-off still beats the weekly pattern. It also still lets several one-offs on the same day be combined, which a return of only the single matched row would not. The comparison uses .Date on both sides, so a time component in dataUnaT doesn't break the match.

In PersonaleTurniTests I extend the existing scenario for giulia. I add a one-off Riposo on lunedi+3 and a one-off PartTime 10–12 on lunedi+4. The test then asserts that row 3 reads "NO RIPOSO" and row 4 reads "NO" followed by the 10:00–12:00 short times. The earlier rows and row 6 keep their expected values, so the test pins that those days are unaffected.